Looking up the shared object for a dimension kind through GetStaticObject<T>() can come back with nothing when that kind's type has not been touched yet. The stored object should be returned reliably on the first call, whatever has or has not run before.

GetStaticObject<T>() simply reads StaticObject<T>.Dim, and that just returns StaticInstance<T>.ItemCore. The object itself only gets stored when some code calls StaticObject<T>.Set. According to the design, that call sits in the static constructors of the dimension kinds, probably One and StaticOverOne<T>. Nothing guarantees those constructors have run, because the CLR runs a static constructor only when the type is actually used. So the first lookup can read an empty slot.

I plan to force the type initializers before the read with RuntimeHelpers.RunClassConstructor, which is a no-op once a constructor has already run. I also walk up the BaseType chain from T, stopping at Dimension, because the Set call may live in a base kind rather than in T itself. Touching each concrete kind by hand would be fragile. A test should call GetStaticObject<One>() in a fresh state, and also on a StaticOverOne<> instantiation, and assert that the result is non-null and the same instance on repeated calls.